The kernel code still lives under the JaldeMex.TelmeDor.Kernel namespace root, but the product now goes by JaldeMex.CustomerSoftware, and the kernel should carry that name. Every kernel namespace, using directive and fully qualified type reference should move to JaldeMex.CustomerSoftware.Kernel. Resource lookups must keep working after the move. The France Nfc norm factory in particular should compile and behave exactly as before under the new name. Consumers need one consistent root to reference. A mix of old and new names would break builds.

The France Nfc utilities factory declares itself in JaldeMex.TelmeDor.Kernel.ElectricalEquipmentSizing.FranceNfc.Utilities. It imports the EuropeCenelec utilities, the Neutral sizing namespace, the Neutral solutions, SizingComponentWishes, the FranceNfc sizing namespace and Notifying, all under the TelmeDor root. One override, CreateActiveConductorSizingController, spells out the parameter type as JaldeMex.TelmeDor.Kernel.ElectricalResources.Neutral.CableNormativeElement in full and returns a new ActiveConductorSizingController. The whole kernel is being renamed to the CustomerSoftware root. This file therefore needs its namespace, its usings and that fully qualified parameter type updated together. If I miss the inline qualified name, the build breaks even when every using compiles, so I have to search for literal occurrences and not rely only on the using blocks.

I am doing a straight textual rename rather than adding aliases or type forwarders. Aliases would leave two names in circulation and keep the old root alive in the code. The factory's logic stays the same: it still returns the same controller type and overrides the same base member.

The risky part lies in other files. ResourceManager base names, such as the France Nfc and ElectricalSolution Dictionary strings, are plain strings. They only fail when a string is actually looked up. Those have to change in step with the namespace. I also need to confirm that the embedded resource names derived from the default namespace in the project files change to match. A useful test resolves a France Nfc dictionary key and one that falls back through the Cenelec parent. It should also check that the factory still returns an ActiveConductorSizingController.